The More page code is hard to read because of misleading names. The signed-in user is held in a variable called `session`, even though it is the user object with a name, avatar and email. The helper that lays out groups of tiles (services, institute, contact, settings) is called `Hero`, which sounds like a page banner, when it really builds an adaptive grid of tiles. Rename these so each name says what the thing is, and keep the page looking and behaving exactly as it does now. This is part of a wider naming cleanup across the pages.

Right now the page reads `M.Session.User` into a local named `session`. It then builds the account card from `session.Name`, `session.Avatar` and `session.Email`, and falls back to something else when it is null. The value is the user, not the session, so `session.Name` reads as if sessions had names. The tile sections have a similar problem. `services`, `institute`, `contact` and `settings` are each built by calling `Hero(...)`. That is an internal static method returning an `AdaptiveGrid` with `MinItemWidth = 300`, `MaxColumns = 3` and `Spacing = 14`, and its own doc comment talks only about tiles. Nothing in it is hero-like. The name makes a reader expect a large banner section.

The fix is a pure rename. The local becomes `user`, and every use in the card is updated: the null check, the avatar, the head text and the left-to-right email text. The method becomes `Tiles`, which matches its summary and the `Tile(...)` elements passed into it. I am leaving `M.Session.User` as it is. Only the local alias was misleading. The grid settings and the logout ghost button stay as they are too. I thought about inlining the grid setup at each call site instead, but four sections share the same layout, so one well-named helper is still the right shape.

`Hero` is `internal`, not private, so other code in the assembly may call `MorePage.Hero`. Before renaming I need to search the project for every reference and update any callers outside this class, or the build breaks. I also need to confirm that no other member or local in `MorePage` is already named `Tiles` or `user`. There is a small risk of confusion when reading a call like `Tiles(Tile(...), ...)`, but C# treats them as two distinct method names, and the pairing actually reads naturally.

This fits with the similar renames happening alongside it. In the course page, `Hr` becomes `Crumb`, and a pattern variable `am` becomes `category`. In the login and register pages, the `PasswordBoxBase` alias is dropped and `Ho` becomes `WithError`, including the comment that mentions that key-matching helper. In the home page, the `MLinearGradientBrush` and `MPoint` aliases are removed, and a `page` local that actually holds the card colour is renamed. These all follow the same aim: names that say what they are. For this page there is nothing beyond the identifiers and their references to touch.

Behaviour should not change, so tests only need to pin that down. A page test that builds `MorePage` with and without a signed-in user should still find the account card with the user's name and email, or the signed-out variant. A test that calls the grid helper under its new name should check that the result has a minimum item width of 300, at most three columns and spacing of 14, with every tile added as a child. A clean build is the main check that no reference was missed.